The client GUI code is full of explicit casts that the compiler would apply by itself, such as casting to float before Mathf calls or to Transform before Transform members. They make the code harder to read. I want them removed across the client with no change in what players see.

In CampaignActItem, CurrentPointsText and GoalText cast _entry.CurrentPoints and _entry.Goal to float, then clamp the result to between 0 and float.MaxValue, then format it with ToCommaString. Goal is probably a ulong, since other code passes quest.Goal where a ulong is expected, and CurrentPoints is probably the same type. C# converts an integer to float implicitly, so the explicit cast adds nothing. The only real risk is overload resolution. With the literal 0 and float.MaxValue as the other arguments, the int overload of Mathf.Clamp cannot take a ulong, so the float overload should still be the one chosen. I still need to confirm the actual types of both properties. The float rounding of very large counts stays as it is.

The same cleanup goes into the other GUI files. That covers redundant Transform and Component casts, float casts on int multipliers, divisors and Mathf arguments, ulong and double casts, and object casts passed to ToPositiveString. Each of those needs the same check on which overload gets picked. A test should pin the displayed text for zero, a typical value and a very large value, and show that it is identical before and after the cleanup.